AI cats get stuck when there is nothing to chase. An AIController1 cat in Farming or Targetting with no farm or no live cat left should fall back to Idle and keep wandering instead of breaking. An idle AIController_OLD cat with no heading should pick a direction straight away.

In AIController1's update, the Farming branch looks up NearestFarm through FarmsMgr and the Targetting branch looks up NearestCat through CatsMgr. Both then use the result's transform without checking it. When the field has no farms, or the only other cat is dead, the lookup probably returns null and the update fails every frame. The state coroutine has the same gap. It compares the distance to NearestFarm against 5f without a null check. So the fix is to drop the cat to AIState.Idle and return as soon as the lookup comes back empty, and to guard the distance check. I prefer this to hiding the null deeper in the movement code, because Idle is the state that already wanders.

In AIController_OLD, an idle cat with a zero direction resets movementDicisionTimer to 0 before calling movementAI. Setting it to MOVEMENT_DECISION_RATE instead should make the next decision run immediately.

The tests should cover both Farming and Targetting with a dead player and no farm, and check that the cat goes Idle and moves away from the origin once the coroutine runs. They should also check that the old controller's newDirection is non-zero after a few frames.